Text drawn at a rotation angle of exactly 90° (or 270°) comes out unrotated: it renders horizontally when it should be vertical. Vertical text labels are common, so angles that sit exactly on a quarter turn need to rotate correctly, like every other angle already does.

The rotation branch computes a radian value from `angle`. When `angle % 180` is above 90 it uses `angle % 90`. Otherwise it uses `-angle % 90`, which C# evaluates as `(-angle) % 90`. For most angles this gives the negated angle within the half turn, as the comment describes: 45 gives -45, and 200 gives -20. It fails when `angle % 180` equals 90, because then `(-angle) % 90` is 0. So 90° and 270° collapse to no rotation. The `% 90` in the negated branch folds away the one value that branch still has to keep.

I change that branch to `-(angle % 180)`. It keeps the full negation up to 90 and matches the comment. The `> 90` branch stays as it is. For angles in 0..360 that are not quarter-turn multiples the result is the same as before, and 0 and 180 still give 0. Negative angles also go through this branch, and their results change. For example, -135 now gives 135 where it gave 45 before. I need to check whether that is acceptable. Tests should cover 90, 270, 45, 135, 0, 180 and one negative angle.